Some base-info pages cannot call the shared base-info helpers the way they need to. On those pages, doAdd has to be given a parent id even when there isn't one. doEdit accepts the data-type code only as a string, so a page holding it as a number must convert it first. doDelete always sends the grid's own pager id to BaseDelete, so a page whose delete needs a different pager cannot use it. These helpers should accommodate such callers without breaking existing ones.

Right now doAdd requires a parid argument, and doEdit takes the type code as a string, with flag as the only optional parameter. doDelete(XWGrid) reads the row data and index, asks for confirmation, and then passes grid.PagerClientId to baseIntf.BaseDelete. I could change each signature in place, but that would break every existing caller. Instead I'll keep the existing methods working and widen them. Giving parid a default of empty string lets a caller leave it out. An int overload of doEdit can forward to the string version using type.ToString(), which keeps the single real implementation. doDelete(grid) becomes a thin wrapper around a new doDelete(grid, pagerId), and pagerId is the only pager id sent to BaseDelete. Passing an explicit pager id is simpler than adding a property or mutating the grid.

One edge case: an empty parid has to mean "no parent" inside doAdd. I still need to check how the body treats it. Overload resolution also needs care. A call like doEdit(..., "1") still binds to the string version. A numeric literal now binds to the int version, and that version never passes flag, so the default empty flag applies. Separately, the travelers elsewhere are being switched from SetTipBaseSearch to SetTipBase, and that needs a consistency check. Tests should pin down three things. BaseDelete should receive the given pagerId, and PagerClientId when none is given. doEdit with an int should behave the same as with its string form. doAdd without parid should behave like the empty-string case.